In the scene list loader in SceneId, the array holding each line of the loaded text file is called testScenes. That makes it sound like test data rather than the real scene list. Alongside similar naming cleanups elsewhere in the project, it should get a name that says what it holds, with no change in behaviour.

In SceneId the loading method splits newText.text on '\n' into an array named testScenes. It then sizes scenes to one less than that array's length, because the file ends with a newline. Each entry but the last is copied into scenes with "\r" stripped so CRLF files still match. The name testScenes is misleading: the entries are raw split lines, not scenes and not test data. They only become scene names after the carriage-return cleanup. I'm renaming the local to lines. That matches the existing comments, which already talk about split entries and line endings, and it keeps "scenes" for the field alone.

This is a rename of a method-local variable only. Nothing outside the method can reference it, so no other code needs updating. The Length-1 bound, the early false return and the "\r" stripping stay exactly as they are. A test should pin that down. Input "A\nB\n" still yields ["A","B"], and CRLF input still yields names without trailing "\r".